Self-update downloads get rejected with a "hash" error when the release's signed SHA-256 is written in uppercase hex. The digest is otherwise valid, so the check should accept it in either letter case, as the validation of that field already does.

After streaming the download, SelfUpdater compares the byte count against release.Size. It also compares Convert.ToHexStringLower of the computed hash against release.Sha256 using plain string inequality. The computed side is always lowercase. The validation of that field accepts the hex in either case, so a release can pass validation with an uppercase digest and then fail here every time: the file gets deleted and InvalidDataException("hash") is thrown, even though the bytes match.

I could normalise release.Sha256 to lowercase where it is parsed, but I'd need to check every path that builds it. Making this one comparison case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase fixes it locally. Ordinal avoids culture quirks, and hex has only ASCII letters anyway. The size check and the delete-on-mismatch behaviour stay as they are. Tests should cover an uppercase digest being accepted, a mixed-case one being accepted, and a digest that differs in one nibble still deleting the target and throwing.